When the panel lookup finds a row whose name column is NULL in the database, the caller's fullName gets wiped out and replaced with an empty string. The code comments promise that the passed-in name is kept in that case. Both lookup spots in this service should behave the way the comments say.

Both lookups assign fullName from Convert.ToString(lookupPanelReader[3]) and use ?? to fall back to the caller's value. A NULL column comes back from the reader as DBNull.Value, not as a C# null. Convert.ToString on DBNull gives an empty string, so the right side of ?? never runs and the caller's name is always overwritten. Checking for DBNull with IsDBNull or a ternary would work. Using "lookupPanelReader[3] as string ?? fullName" is shorter and keeps the existing one-line shape, because "as" yields null for DBNull and the fallback kicks in.

An actual empty string stored in the column still comes through as "", which is probably what's wanted. If the column ever returns a non-string type, "as" would also fall back silently instead of converting, so I should confirm the column is textual. Both places, around the entrant/round reads, need the same fix. A test should pin down two cases. With DBNull in column 3, fullName keeps the caller's value. With a real name in that column, the database value wins.